When importing receipt-to-virtual-return rows, a row whose LOADING_TYPE_SC code is not a known loading type currently breaks the import, because the lookup fails outright instead of reporting a problem. Rows rejected for duplicate loading-type descriptions also stay in the data and can still be processed further on. Unknown codes should be reported per row with an error message, and every rejected row should be kept out of the rest of the import.

Inside the foreach over imporData, the code reads loadingTypeDict[toCValue.LOADING_TYPE_SC] whenever the code is non-empty. An unknown code therefore throws a key-not-found exception, which probably aborts the whole batch rather than failing one row. I will check first: if the code is non-empty and missing from loadingTypeDict, I add a SyncResult with IS_OK "N", the row as DATA, and the message C.R("Inbound_000226"), then skip the row. I could change the lookup to TryGetValue and let a null description pass through, but that would hide bad input. A per-row rejection matches how the duplicate-description checks already report errors. I still need to confirm that the Inbound_000226 resource key exists and has suitable text. Empty codes keep the current behaviour and resolve to null.

The second problem is that rows rejected in the loop, whether through repeatToCValueDataIds or the count > 1 branch, still stay in imporData. The later steps, including the repeated-number handling and its FirstOrDefault lookups, would then treat them as valid. I will collect every rejected row in a list, whatever the reason, and after the loop set imporData = imporData.Except(rejectedRows).ToList(). Except with default reference equality matches the exact instances I added, which is what I want. A test should confirm three things: an unknown code yields one "N" result without throwing, the valid rows still import, and no rejected row reaches later processing.